The Bluetooth scan-response handling is hard to follow because its local variables have names that say nothing about what they hold: getValue, sample, b2, getESN, tempSample, checkFirmware, firmwareN, checkIsFirmware. A reader has to trace each one back to its source before they can tell what the beaconing check or the firmware comparison is doing. Give these locals descriptive names so the intent of both routines reads directly from the code. Behaviour must stay exactly the same: the logged text, the dictionary contents, and the beaconing and firmware decisions should not change.

The beaconing check, isBeaconing, copies two bytes starting at index 9 of the scan response data into a two-byte array. It wraps them in a BitArray and reads bit 8, which is the lowest bit of byte 10. If that bit is set, the method returns true. The locals carrying this are getValue, sample and b2. The comments already explain the bit layout, but the names fight it. "getValue" reads like a method call, and "sample" and "b2" say nothing about holding flag bytes. I want beaconing, flagBytes and flagBits so the method reads as what it is.

The scan-response handler has the same problem in a larger block. getESN holds the number parsed after the dash in the first key of the per-address dictionary. tempSample holds the last four bytes of e.data, which are passed to ParseFirmwareVersion, and the first three of which are logged. checkFirmware is the first of those bytes, the major version. firmwareN is the constant 2 it is compared against. checkIsFirmware is the resulting "is at least the latest major" flag that goes into fimwareListByESN. The new names will be esn, firmwareBytes, firmwareMajor, latestFirmwareMajor and isLatestFirmware, matching what the surrounding comments already describe.

I am deliberately keeping this to a rename of locals. The code also suggests other cleanups. The check `!flagBits.Get(8).ToString().Equals("False")` is a roundabout way of testing a bool. The ternary that yields false when the comparison is below zero and true otherwise could just be the comparison itself. fimwareListByESN has a misspelled name. The "Firmare version" log text is misspelled and concatenates the bytes with no separators. I am leaving all of that untouched. fimwareListByESN is a field and may be referenced elsewhere, and the log string is observable output that someone may grep for. Mixing behavioural or output changes into a readability pass makes it harder to review, so those belong in a separate change.

On edge cases, renaming alters none of the existing conditions. The Array.Copy at index 9 still needs at least 11 bytes. The copy of the last four bytes still needs e.data to hold at least four. The ESN parse still assumes a dash is present and the suffix is numeric, or it throws. The Add calls on fimwareListByESN, esnFirmwareDictionary and discoveredDevicesDictionary remain guarded the same way by deviceNames and by the Keys.Contains check in the else branch. I must make sure every use of each old name is updated within the same scope and that no new name collides with an existing field or local. A quick look is needed at whether something like esn or beaconing is already declared in the enclosing method.

Nothing outside these two method bodies should need to change, since all the renamed identifiers are locals. I will compile to confirm no stale reference remains.

For tests, the useful thing to pin down is that behaviour is identical. isBeaconing should return true when the low bit of byte 10 is set and false when it is clear, whatever the other bits are. For the handler, firmware bytes with a major value of 1 should record false in fimwareListByESN and clear latestReleaseBLE. A major value of 2 or higher should record true. The Console and log output strings should be unchanged, and a repeated ESN should only add to discoveredDevicesDictionary when that key is missing.